The hint telling players they can watch an ad for another chance should appear at the first game over only. It must not appear again on later game overs. Repeating it nags players who already know about the option. The result-screen test should also guard this behaviour.

The result-buttons test currently starts a game, hops and falls short. It then clicks Retry, checks the new player, falls short a second time and goes home. Nothing in it checks the first-ads hint on GameManager.FirstAdsAlertTrans. Issue 12 asks that this hint be visible at the first game over and hidden afterwards. So the game over handling probably needs a one-time record of whether the hint has been shown, likely kept with the other per-player flags on Freeman. I still need to look at where that state lives.

For the test, I read the alpha of the hint's CanvasGroup rather than checking whether the object is active, because the hint likely fades and its object may stay active. After the first FallShort the alpha should be 1. After the retry and the second FallShort it should be 0. I compare to two decimal places so a fade that is nearly finished still passes.